The home screen's party slots are still wired to the old deck data shape. They read the element, avatar id and version-up fields straight off the deck detail. Every other party view now reads the character through the equipped character and its master data, and uses the full character image. As a result, the home slots can show the wrong art. They also do not cope with an empty slot at all: a null detail or no equipped character breaks them. Home should show each member's full artwork the same way the party screens do. An empty slot should show nothing and carry no element colour.

Right now `Set` takes `ElementType` from `data.Element` before anything else. It then works out `isVersionUp`: both `CharacterVersionUpId` and `CharacterVersionUpLv` must be nonzero. From that it picks either `CharacterVersionUpAvatarId` or `AvatarId` and loads a UnitAvatar sprite through `AssetBundleManager.LoadAsset`, keeping that bundle in `_assetBundleStruct`. If it is a version-up and there is an illustration id, it then loads a version-up full image on top, and that bundle is never tracked for unloading. Element, avatar and version-up data all hang directly off `UserDeckDetailDto`. The party editor, deck detail and fusion confirm code now go through `UserEquipCharacter.CharacterMasterDto` instead. So this controller is the odd one out.

The fix is to follow the same path those controllers use. I take the master from `data.UserEquipCharacter.CharacterMasterDto` and set `ElementType` from `master.Element`. I load the art with `CharacterAssetBundle.GetFullObservable(master.Id, out _assetBundleStruct)`. That drops the two-stage avatar-then-illustration load entirely. It also means exactly one bundle is loaded, and it is the one `OnDestroy` already unloads, which ends the untracked second bundle.

The sibling controllers use `Subscribe(...).AddTo(this)`, but this method is an `IEnumerator` that callers probably yield on. To keep that contract I use UniRx's `StartAsCoroutine` with the same success and error callbacks, so the coroutine still finishes after the sprite arrives. On error I only log. I use `Debug.Log(ex.Message)` because the `LogProvider` and attribute imports are no longer needed, along with the `Burst.Shared.Api.User` one. I also keep `LoadingImages.SetActive(true)` before the load and turn it off in the callback.

The empty slot is the new edge case. Either `data` or `data.UserEquipCharacter` can be null; the party editor treats null detail as an empty slot, so home probably receives the same. In that case I set `ElementType` to `なし`, hide the loading indicator, disable `CharacterImage`, and `yield break`. I still assign `CurrentPosition` and `UserDeckDetail` first so the slot keeps its position. Since an empty slot disables the image, a filled slot must turn `CharacterImage.enabled` back on once the sprite is set; otherwise a reused slot would stay blank. If the load fails, the loading indicator stays up, as it did before. The class summary needs to lose the mention of upgraded artwork.

A test should pin down three cases. First, a null detail and a detail with no equipped character both yield `ElementType.なし`, a disabled image and hidden loading images, without throwing. Second, a filled slot takes its element from the master and ends with the image enabled. Third, a slot that was empty and then set with a character shows the image again. Callers that read `ElementType` for background colours probably need a look, to make sure `なし` is handled there.